The legacy portal's import/export DTOs move under a common Portal namespace. The migration mappers still import both the Portal1 and the Portal2 ImportExport namespaces and name the source type Portal1.Dto.ImportExport.PortletExportDto, so they break against that move. The mappers need to target the shared namespace again and keep converting legacy portlet exports the same way.

FilterPortletMigrationMapper overrides MapPortletData and takes the source data as ExportDto<Portal1.Dto.ImportExport.PortletExportDto>. It imports both the Portal1 and the Portal2 ImportExport namespaces, and it qualifies the output portlet as Portal2.Dto.ImportExport.PortletExportDto. With the source types now in Elberix.Flow.Client.Portal.Dto.ImportExport, I replace the two usings with that one, and I change the parameter to ExportDto<Portal.Dto.ImportExport.PortletExportDto>.

The output type keeps its explicit Portal2 qualifier. Both namespaces probably still define PortletExportDto, so a bare name would be ambiguous. Renaming the namespace on its own would leave the signature unable to match the base class and the mapper interface. So the base class, the interface Map method and every sibling mapper must change in the same step.

Short names like Plugins.Common may now resolve differently; GenericTree already needs Portal2.Plugins.Common. Other files, ContentExportDto's new home, and base-class helpers like GetFilterGroups still need a look. Behaviour should not change. A test could feed a legacy filter portlet through the mapper and check that PortletType is "Filter" and that Groups are filled in.